The fluent binding extensions still rely on several internal namespaces with unreadable names, and on an interface type whose name says nothing about its role. The binding extension helpers need to be built against the public Fennoro.DataBinder contracts instead. That way the helper signatures name the property-binding interface that callers actually hold. It also lets the old internal imports go away without breaking the chain-finishing helper.

Right now this file imports four namespaces with opaque names. Its one extension method, IONDIDBIAEPBJCOJHDOHBBFCMGIGJHMHGNHF, extends NBICKJHLLHKOACEFAMKGEJAHEPNADLFCCLPH<TOwner, TSrc, TDst>. The method passes null as the single argument to Add and returns the owner, so a chain can end cleanly. Other files are moving together onto Fennoro.DataBinder. The class MLEMKNHANBNKFBPGIAOHHHLKDLIJOLOEPEMO now implements IPropertyBinding<TOwner, TSrc, TDst>, and its WithTrigger, WithDefault and AndTarget return that type. The four-input WithFunc builder also returns IPropertyBinding. If this helper keeps extending the old interface, it probably stops matching the values callers get back from those builders, and the old imports would have to stay only for this one signature.

So I swap the four old usings for a single using of Fennoro.DataBinder and retype the `this` parameter as IPropertyBinding. I keep the method name, the generic parameters, the NoInlining attribute and the body as they are. That way existing call sites still compile, provided they hold an IPropertyBinding. I could add an overload that keeps the old interface instead, but that would leave the opaque imports in place and make two entry points. The other classes in this namespace still need to be checked for leftover references to the removed namespaces. A test should call the extension on an IPropertyBinding returned from WithTrigger or WithDefault. It should assert that the owner comes back and that Add received null.